The example harness can build and run only the menu scene, so nothing past the menu can be exercised. We want the match scene, scene 1, to be built as well and registered with the engine, so a run can go from the menu into an actual match and its output reports the ball, targets and scores. The menu also has to supply what the match flow needs: the challenge data handler with templates for each league, and the shared popups and spinner, which the match scene reuses.

Today MenuScene.Create sets up the language pieces, then builds the SpinningFootballManager inline, with its SpinningFootball popup and Hint text, then the Menu with its screens. ChoicePopups and TextScrollPopups are private statics that only the menu calls. The new match scene needs the same popups and spinner in its own hierarchy. The menu, for its part, needs a ChallengeDataHandler whose mTemplates hold one match template per league, and those templates belong to the match scene's construction code.

I will not copy these builders into the match scene. I move the spinner setup into a public static Spinner() that the menu calls where the inline code used to be. ChoicePopups and TextScrollPopups become public, so MatchScene.Create can call MenuScene.ChoicePopups, TextScrollPopups and Spinner and get the same objects. For the handler, I map "Qualifying", "QuarterFinal", "SemiFinal" and "Final" through Select with their index into MatchScene.Template(templates.transform, league, i) and make an array. This keeps the template layout in MatchScene and the list of leagues in the menu. It also needs System.Linq in this file, which I should check.

Order matters. Spinner and the handler come after the language requester and before the Menu, so objects the menu may look up at start already exist. Elsewhere, the harness registers scene 1 and the enemy prefabs, and seeds Random from the settings when a seed is given. A test should pin down that the menu still lists its popup and hint as before, that four templates come in that order, and that going into scene 1 prints the match scene's ball and score line.